When the saved kiosk setting is loaded into the setup screen, only the kiosk pill changes style while the window stays as it was. The window should actually enter or leave kiosk mode to match the setting, so what the pill shows is always what the booth is doing.

Where the setup controls are filled from AppConfig, ChkKioskMode.IsChecked is set from AppConfig.KioskMode and AggiornaStilePillolaKiosk restyles the pill, but nothing touches the window. The pill can say kiosk is on while the window is still a normal one, or the reverse. The window-side pieces already exist in ApplyKiosk and Restore, so I want one small method that picks between them by the flag and then restyles the pill. Call sites then cannot update one half and forget the other, which is easier than repeating the if/else and the style call everywhere the setting gets applied.

At startup this path may now apply kiosk before the window's Loaded handler runs. Loaded still goes back through its licence and guide checks, so I'll note that in the doc comment. I still need to check that ApplyKiosk and Restore are harmless when the window is already in the requested state, because this can run more than once. A test should load the setting both ways and check that the window state and the pill style agree each time.